When the chat context has no query attached, the prompt text built here goes out without redaction. Only query-bearing prompts pass through AiRedactor, so route and global-function details in the header can reach the model unredacted. Every path should be redacted the same way.

The builder collects header text into `result`, including the available and targeted global functions for the route. It then checks whether `context` or `context.Query` or `query.Query` is null. On that branch it returns `result.ToString()` as is. The comment there even says the header is returned unredacted and that only the query sections below pass through AiRedactor. So the same header content is redacted or not depending on whether a query happens to exist. That inconsistency is the bug.

The smallest fix is to wrap the early return in `AiRedactor.Redact` and rewrite the comment to match. I considered removing the early return and redacting once at the end. That would force null guards through all the query-section code, so it is not worth it. I still need to look at how the final return applies redaction. If it redacts per section rather than the whole string, I should check that the header is not left out there or processed twice. A test should build a context with a null query, or a null `Query.Query`, put a value that AiRedactor masks into the header inputs, and assert the returned string is masked.